After I clear or reset the current collection, the old collected image-quality data stays in memory. The color-gamut checks for completed rates then still read it and show stale values. The reset should start from a clean, empty collection state. The gamut checks should also cope with that empty state instead of failing when no color-gamut data has been collected yet.

The method that ends by invoking `ConstValue_ImageQuality.RetrurnResult` with a null payload and calling `Init(null, null)` on the selected view model clears the UI and tells listeners the result is empty. It never touches `imageEngineCollectInfo`, the single shared object. As the existing comment says, the color-gamut checks read that shared object, not per-rate data, so stale gamut data from the previous run still drives `ColorGamutAddDate` and related fields for every completed rate. I'll assign a fresh `ImageEngineCollectInfo` just before the result callback fires, so the shared state matches what the UI and listeners are told. I'm doing this instead of nulling individual sub-fields, which would miss anything added to the type later.

A freshly constructed `ImageEngineCollectInfo` probably leaves `ColorGamutInfo` null, so both gamut checks would dereference null. Switching the first operand to `ColorGamutInfo?.LEDColorGamnut` is enough. When it yields null, `&&` short-circuits before the later `ColorGamutInfo.LEDColorGamnut.BluePoint` access. I still need to look for other readers of `imageEngineCollectInfo` that assume populated sub-objects. A test should reset the collection, then run the gamut loops over completed rates and check that nothing throws and that no earlier gamut values carry over.